Script generation for sketch constraints has two faults. Generated text with CRLF or lone CR line breaks ends up indented eight spaces inside the try block instead of four, which is inconsistent indentation. A constraint type the generator does not handle makes script generation fail outright. Each constraint should instead produce a well-formed try block, so that one unhandled constraint does not stop the rest of the script.

The wrapper calls Replace three times in a chain. First CRLF becomes "\n    ", then lone CR becomes "\n    ", and then every "\n" becomes "\n    ". That last step also matches the newlines the first two steps just inserted. So CRLF and lone CR breaks get eight spaces while plain LF gets four, which contradicts the comment's claim. I'll normalize CRLF and then CR to a bare "\n" first, and only then apply the single indenting Replace, so every break gets exactly four spaces. Changing the order alone would not be enough, because any later "\n" pass would still re-match the earlier output.

Second, DoGenerateScriptForConstraint returns null for types it does not list, and calling Replace on null throws. Substituting "pass" gives a valid try body, so the rest of the script still runs. I'll update the comment there to say so. Tests should cover input with CRLF, CR and LF breaks each indented by four spaces, and an unlisted constraint type producing a try block whose body is pass.